In the getters that return the algorithms and key-container wrappers, the local variables have singular names that nearly repeat their plural type names: ediSecurityAlgorithm holds an ediSecurityAlgorithms, and ediSecurityKeyContainer holds an ediSecurityKeyContainers. Because the names differ from the types by one letter, the code is hard to read and easy to misread in review. I want the locals in GetAlgorithms and GetKeyContainers renamed to short names that say what they hold. Behaviour must not change.

Both GetAlgorithms and GetKeyContainers follow the same pattern. Each starts with a null local and checks base.m_pAccessibleObject against zero. It then reads a pointer at a fixed offset, +56 for algorithms and +52 for key containers. If that pointer is not null, it builds the wrapper, calls AttachAccessibleObject on the raw pointer, and returns the local. The only problem is readability. A local named ediSecurityAlgorithm of type ediSecurityAlgorithms looks like a type name and hides the one-letter difference, which makes the pointer code around it harder to check.

I am renaming the locals to algorithms and keyContainers. Those names match the collection each method returns and do not echo the type. I am not changing anything else in these methods. The offsets, the null checks, the cast to CTypeObjAccessible*, and the comments about the missing 84 adjustment and the required layout all stay exactly as they are. One could also refactor the two nearly identical bodies into a shared helper, or pull the offsets out into named constants, but that is a different change with its own risk in unsafe code. This task is only about the names.

Since these are method locals, no callers are affected and no other file needs edits. Public signatures and return types stay the same. Both methods still return null when the accessible object is zero or the stored pointer is null. I need to update every use of each old name inside its method, including the return statements. A test does not need new assertions. The existing behaviour is enough to pin down: each method returns null in both null cases, and returns an attached wrapper when the stored pointer is set.